The comment on the test for inviting friends by mail from the main screen reads as if the invite offer depends on the free gift waiting. It should say plainly why the setup holds other offers back, so readers do not misread the offer rules.

The test reopens the app with a session count of 2, the next free gift 30 minutes out, a coin multiplier of 2 and the FROG, OCTOPUS, PENGUIN and ALIEN characters unlocked. Its comment says the invite is offered from the third session on, every third run, "while the free gift waits". That phrasing ties the invite itself to the pending gift. But the gift delay, the doubler and the owned characters all seem to be there for one reason: to keep other offers from taking the slot.

I will only reword the comment. The invite timing stays as the first clause. The gift, the characters and the doubler become reasons why no other offer comes. The Reopen arguments and the assertions stay as they are. Although no other files change, I still need to check that the offer rules in the code match this wording, probably in the main-screen offer selection.